The support and column generation code is hard to follow because of misleading or inconsistent naming. The combined mesh setup selects submeshes by bare numbers, while the rest of the code uses named slots. Two locals are capitalised like properties, and the column placement loop uses a counter named like a distance. The ledger point named "top" is actually the beam's centre, and the "left" point is used for both posts. One comment on the column helper axis contradicts itself. All of this should read clearly, with the generated geometry left exactly as it is.

Right now the combine step clears m_Combined and sets Submesh to 2 and then 0. The comment explains this makes all three submeshes exist even without wood, so the renderer's materials stay in their slots. The wood bent code already sets builder.Submesh to k_WoodSlot, so the combine step is the odd one out with raw numbers. I want it to use named slots too: k_WoodSlot for the first assignment and a steel slot constant for the second. Before I rely on that, I need to confirm that k_WoodSlot is 2 and that the steel slot constant exists with the value 0. If either differs, the three-submesh guarantee breaks or materials move between slots. The comment about "slot 2 and then slot 0" still holds as long as those values match.

In the column routine, SpineHalfHeight and SpineHalfWidth are plain locals but are capitalised like properties or fields. That is confusing next to Inverted, which really is a member. I'll lower-case them. The loop counter step2 is worse, because a float named step sits right above it and holds the spacing between columns. The counter actually numbers placement attempts: attempt 0 stands the column under the track and is only tried when onBottom is true. Odd attempts go to the outward side and even ones to the opposite side. Attempts above 2 reach sideOffset times k_FarSideReach. The blocked count increments only when the first attempt fails. Renaming the counter to attempt makes all of that read as intended. The condition attempt < 5, the parity test and the <= 2 bound stay exactly as they are.

In the wooden bent code, ledgerTop is computed as frame.position minus frame.up times drop plus half of ledgerSize. AddBeam then receives that point plus and minus ledgerEnd as the beam's end centres, so it is really the ledger's centreline, not its top. I'll call it ledgerCenter. The 12 mm ground check also reads from that point. Renaming it makes clear that the clearance is measured from the beam's centre, which is current behaviour and not something I'm changing.

The value called leftLedgerTop is the centre shifted down by half the ledger size, which puts it on the ledger's bottom face. It is then used to derive both bent.leftTop and bent.rightTop. Calling it "left" and "top" is wrong on both counts, so ledgerBottom fits.

The comment in the column mesh helper currently corrects itself halfway through. The code picks Vector3.up as the helper when the absolute y of the axis is under 0.9, and Vector3.right otherwise. The comment should just say that: up normally, right when the column is nearly vertical, so the cross product never degenerates.

Everything here should be behaviour-neutral. The only real risk is the slot constants, so a check should pin that down. After a rebuild with no wood present, the combined mesh should still report three submeshes, and steel geometry should land in the same submesh index as before. It would also help to compare column and bent vertex positions for a fixed track before and after the renames, to confirm nothing moved, along with the blocked count.